When gathering files from a folder on a directly connected phone, the tool first tries to copy every entry as if it were a file, subfolders included. Any entry that fails to copy is then assumed to be a folder and searched as one. As a result, every subfolder costs a wasted copy attempt, and a real file that fails to copy gets treated as a directory. Folders and files should instead be told apart by what the phone itself reports. The SFTP route should keep working as it does today.

Today the folder branch of the file-gathering method loops over GetNames and calls GetDeviceFile on each folder plus name. When that returns a local path, the entry is recorded as a ManifestDataModel. When it returns null and there is no _sftpClient, the entry is guessed to be a folder and GetFiles recurses into it. A null from GetDeviceFile is standing in for "is a directory". That signal is wrong both ways: a directory still gets a copy attempt first, and a file that simply fails to copy gets listed as if it were a folder. Yet _device.GetItemsInDirectory already returns iDeviceFileInfo entries with a Type, and GetNames throws that away by keeping only the name.

My plan is to pull the phone listing into a helper that returns the full iDeviceFileInfo list. It keeps the OpenDevicePath call and the try/finally that GetNames has now, and GetNames maps that list to names for its other callers. In the file-gathering loop on the phone, entries with FileType.Directory recurse through GetFiles and every other entry goes onto the name list. Over SFTP, GetNames still supplies the names and nothing recurses, the same as today. After that, both paths share one step: copy each name with GetDeviceFile and drop the ones that come back null, matching how the backup branch already filters on FileBackUpPath.

Some behaviour shifts. Results from subfolders now come before the folder's own files instead of interleaved, which probably doesn't matter, but callers that rely on order still need a look. A file that fails to copy is now just dropped, not descended into. Entry types other than Directory, such as links, are treated as files. Moving the SFTP check ahead of the try means the finally block no longer runs on that path, so I need to check what the finally does and whether SFTP ever needed it.

A test should pin down three things. A phone folder holding one file and one subfolder yields the file plus the subfolder's files, and GetDeviceFile is never called on the subfolder's own path. A file whose copy fails is left out and is not listed as a directory. The SFTP path returns the same names as before.